FX prices scraped from the web page come out wrong, or as 0, on machines whose regional settings use a comma as the decimal separator. The page's numbers use a dot, so parsing has to give the same px_last on every machine, whatever its locale.

The code cuts the text between the first '>' and the last '<' out of the fetched markup, then calls double.TryParse on it with no culture. That overload uses the current thread culture. On a locale where '.' is the group separator and ',' is the decimal separator, a string like "1.2345" either reads as a much larger number or fails. A failure silently leaves outPrice at 0, yet px_time is still set to DateTime.Now, so a wrong or zero price looks fresh.

I am passing CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. This pins the decimal point to '.', still accepts signs, exponents and surrounding whitespace, and tolerates comma thousands separators if the site prints them. Setting the thread culture globally would affect the rest of the app, so I am not doing that. The parse-failure behaviour stays as it is. A test should run under a comma-decimal culture such as de-DE and confirm that "1.2345" gives 1.2345, and that "1,234.5" gives 1234.5.